In this conversion pass, a bare qualified name on its own inside a class body, such as "Base::member;", is not recognised as a using-style access redeclaration. It is handled like a declaration instead and converted wrongly. Such lines should be classified as redeclarations, as C++ means them.

Today the pass calls _g507._g511, the line-type lookup (GetLineType), with isClassLevel set to braces.Count > 0 && braces.Peek() == 't'. That is probably true whenever the innermost open brace belongs to a type, so it means "inside a type body". GetLineType reads the flag differently. Its comment says it marks a declarator right after a type's closing brace, as SourceInfoPass passes it. When the flag is set it skips the AccessRedeclaration check for a bare qualified name. So every "Base::member;" in a class body loses that classification here. I could try to track the position after a closing brace the way SourceInfoPass does. This pass has no such state, though, and adding it only to feed one flag seems heavier than needed. Passing false matches what the pass actually knows, and I'll leave a comment saying why.

One edge case still needs a look: a declarator written after a closing brace in a form this pass sees, like "} Base::x;". It may now fall into the redeclaration branch. I should also check whether isClassLevel affects any other branch of _g511. Function-pointer lines skip the call and are unaffected. A test should pin down that "Base::member;" inside a class body converts as a redeclaration. It should also show that ordinary field and method lines there keep their current line types.